The test suite only exercises the happy paths of the simulated SEFAZ. The cadastro query test sends a hard-coded CNPJ and only checks that the same CNPJ comes back, so it would pass even if the simulator invented data for any number. Nothing checks what happens when the distribution of a cancelled note is requested, when a note that was never issued is cancelled, or when an unregistered CNPJ is queried. The simulator should answer these cases the way the real service does, and the suite should pin down the library's error messages, dialogs and file handling for each.

Today `ConsultaCadastroDevolveOCadastroPedido` calls `NfeConsultaCadastro("sp", "44555666000170")` and asserts cStat 111, UF SP, the CNPJ echoed inside infCad, and that the `-cad.xml` file is written. Echoing the CNPJ back proves little, because a simulator that fabricates a record for any input passes the same way. I want the query to go through the emitter that `Autorizada()` registers. I'll use `Ambiente.CNPJ` and assert that the returned record carries that emitter's name ("Emitente Teste") and IE ("123456789"). Then a second query for "99999999000191", an unknown CNPJ, must come back with cStat 259 and no infCad element. I'll also pass "SP" in upper case on that call, so the UF is exercised in both spellings.

The cancellation test already covers a successful `NfeCancelamento`/`NfeConsulta` cycle. Right after cancelling, I'll ask `DistribuicaoNFe` for the same key. The result should start with "Arquivo de Distribuição não autorizado.", exactly one dialog should be raised (captured through `Ambiente.Dialogos`), and no `-procNFe.xml` file should appear under `procNFe/202403`. That last check matters: a rejected distribution must not leave a proc file on disk that looks like an authorised one. In the event-cancellation test I'll also call `NfeCancelamentoEvento` against the `Desconhecida` key with an invented protocol and expect the result to start with "Falha no cancelamento.".

These assertions only hold if the simulator behind `Ambiente` probably learns to track registered emitters, cancelled keys and unknown keys. It needs to answer 259 for an unregistered CNPJ, refuse distribution of a cancelled note, and reject an event on a key it never authorised. That work lives outside this file and still needs a look. Whether `Ambiente.CNPJ` and `Desconhecida` already exist, and what they hold, also needs checking.

I'm deliberately asserting on message prefixes and cStat codes rather than full strings. That keeps the tests tied to the library's contract and not to the exact wording or timestamps of the simulator's replies. Asserting on the dialog count as well as the return value catches the case where the library reports an error but silently drops the user prompt, or shows it twice.